The daily gifts window's "once a day" rule has no test coverage, so a regression could go unnoticed. We want a regression test confirming that a first visit does not show the gifts window, a repeat check also does not show it, and it shows again after more than a day has passed.

The rule I want to pin down is what SocialDailyGiftsWindow.CanShow decides for a fresh player and for one whose last gift is older than a day. Its results probably depend on persisted state, at least the "lastTimeGiftAppeared" PlayerPrefs key, so the test has to start clean. I point Engine.DataFolder at a new unique temp folder built with a Guid, so nothing saved by earlier tests in ScriptsJobsTests can change the result. Whether PlayerPrefs actually lives under that folder still needs a look.

The test calls CanShow twice on a fresh profile and expects false both times. The first call checks that the daily window starts at the first visit, not right away. The second checks that a repeat visit on the same day also stays hidden. Then I write a timestamp 25 hours in the past using DateTime.Now.AddHours(-25).ToString() and expect true. That is clearly over a day, so the test does not depend on exactly where the day boundary falls, and it uses the same local-time string format that CanShow most likely parses. No production code needs to change.